Code that uses the EvraRia component cannot reach the class interface of CInterface by the name it expects: the interface carries an odd versioned name instead of `_CInterface`. It also offers no way to get the helper object that lets a .NET MDI child serve as parent for the component's forms. Both are needed to host those forms inside our MDI application.

Today the interface with GUID 4FD2139E-3472-11D7-ADFC-0040A70482AC is declared as `CInterface___v0`. It is unclear why it has that name. Callers expect `_CInterface`, following the `_X` convention used for the other class interfaces. The coclass interface `CInterface` is meant to derive from `_CInterface` under the same GUID, so the name has to match exactly. Renaming the declaration fixes that. I keep the GUID and TypeLibType unchanged so COM identity stays the same. The sibling interfaces `prPainel___v0` and `prFisJur___v0` get the same rename, and members missing from their classes are filled in.

The interface also lacks the method that returns the frmParent helper. I am adding `CreateInstanceFrmParent` at the end of the interface, with DispId 1610809443 and an IDispatch return value. The end is the right place because vtable order must not shift for the existing members. Marshalling the return as IDispatch means callers get a late-bound object and set frmParent on it.

A test should check that `_CInterface` has the expected GUID and that `CInterface` derives from it. It should also check the new method's DispId and its return marshalling. Any remaining references to `CInterface___v0` elsewhere in the project still need a look.